When a stream's declared size field is damaged and claims more than its area (mini stream or regular sectors) can hold, reading it still reports the data as complete. Callers cannot tell the result was truncated. Truncated reads should be flagged incomplete, and only a genuinely zero-sized request should count as complete.

The reader clamps `size` to `available * unit` so that a corrupt size field cannot make the buffer bigger than the file. After that, though, the later completeness checks compare against the clamped value and not the requested one. If the clamp yields zero or less, `complete = size == 0` says true even when the caller asked for a positive length and the area is simply empty. If the clamp shrinks the size, `written < size` can fail exactly at the capped length, and the truncation goes unnoticed.

I will keep the clamp, because it still bounds the allocation, and save the original value in `requested` before it runs. Both completeness decisions will then use `requested`. A read that is clamped but otherwise clean then reports incomplete, while a request of zero stays complete. I leave the `chainComplete` handling from `Follow` alone. Tests should cover three cases: an oversized declared size giving `complete == false` with data capped to the area, an empty area with a positive request, and a zero-size request reporting complete.